In the mail screen, picking a status code from the status column's dropdown in the grid should save that code to the mail item and colour the row with that status's text and background colours. Right now the save and recolour are driven by text changes in the editing box rather than by an actual pick. The path also has no test, so it could break without anyone noticing.

Today the grid's editing-control setup attaches cboStatus_Combo_TextChanged to the reused ComboBox's TextChanged event. It removes the handler before adding it, so only one copy stays attached. That handler writes STATUS_CODE to MAIL at once with cbo.Text and the current row's UID. It also works out fore and back colours, probably from MAIL_STATUS_CODES. Hanging this on TextChanged means every text change triggers a database write, and those writes are not tied to a real selection. I want to move the wiring to SelectedIndexChanged so that a pick is what saves and recolours. The remove-then-add pattern stays, so reuse across edits still leaves exactly one handler. I keep the handler's name and body as they are. I update the two comments to say "pick" and "SelectedIndexChanged".

The test should drive the real grid. It inserts a POSTED status with Blue text on Yellow and downloads a mail item. It makes colStatusCode visible and begins an edit on row 0. It sets SelectedItem on the editing ComboBox and ends the edit. It then asserts that the stored STATUS_CODE is POSTED and that row 0's DefaultCellStyle ForeColor and BackColor match Blue and Yellow by ARGB. The test deletes the POSTED row before asserting, so the assertions depend on the colour already being applied when the pick happened.